The Rewired wrapper class exposes a public Stop() that forwards to a native method. That native entry probably does not exist or resolve, so calling it fails instead of doing anything useful. The wrapper should only offer members that actually work, so callers are not misled.

Right now Stop() checks that the object pointer is non-null and throws away the result. It then passes the same pointer to il2cpp_runtime_invoke with NativeMethodInfoPtr_Stop_Public_Void_0 and no arguments, and rethrows any native exception. If that method-info pointer is never resolved, the invoke runs with a bad handle and likely crashes before any managed exception can be raised. The related cleanups in other files, such as dropping nativeFieldInfoPtrClearOnConflict and the nested-type static constructors, fit the same aim: the bindings should match what the native class really provides.

I could keep Stop() and guard it with a null check on the pointer. That would turn a missing API into a silent no-op, so I would rather delete the method. Next I need to find every caller of Stop(), and check whether the NativeMethodInfoPtr_Stop_Public_Void_0 field and its initialization are now unused and should go too. A test should show that the class still loads and that the error-report subscription method next to it still works.